When a parameter read comes back from the device, nothing marks it as freshly read, so clients cannot tell a new read from an unchanged old value. Each returned read, successful or failed, should be reported with Updated set, and the flag should clear once the attribute computation has passed it on.

The attribute-computation producer-consumer wraps a compute thread. From outside, the only views into that thread are IsThreadEmpty and the cycle returned by SanityCheckAfterCopyOfflineToOnline; its cycle counter, m_ComputeThread.NumThreadCycles, stays private. The device-interaction side needs that counter. After it sets Updated on a read, it must wait until the compute thread has run two more cycles and is idle, then clear Updated and call StatusUpdate again. I am exposing the count as a read-only property instead of exposing the thread itself, so the device side can only observe it and cannot drive it. The caller has to check AttributeComputationProdCons for null before it records a pending clear.

SanityCheckAfterCopyOfflineToOnline currently returns NumThreadCycles + 1. I am changing it to return the raw count at queue time. That makes it the same baseline the new pending-clear logic uses, where the target is the current count plus an explicit offset. I still need to look at every caller of this return value and check that its comparison still waits long enough. Tests should check three things. First, Updated is set on both successful and failed reads. Second, Updated stays set until the target cycle is reached and the thread is empty. Third, the sanity-check return value equals the cycle count at the moment the check is queued.